Several command-preparation methods in the device firmware update code end by declaring a local boolean set to true and returning it. This adds noise without meaning. The methods should simply report success directly, keeping their behavior unchanged, so the code reads more clearly.

Three methods in the firmware update command classes end the same way: after filling buffers, they assign true to a local named ret and return it at once. One fills m_cmdBuffer bytes 4 and 5 from the address, one copies 64 bytes from DataIn at Index into m_dataBuffer and DataOut, and one calls PrepareCmd. Nothing in these methods touches ret between the assignment and the return, so the variable is only clutter that suggests a failure path that does not exist.

I'll return true directly in each place. I considered making the methods void, but callers probably check the boolean result, so the signatures stay as they are and no other code has to change. Behavior is identical, including any exceptions from Array.Copy when DataIn is too short, since those are thrown before the return. A test only needs to confirm that each method still returns true and fills its buffers as before.